In the Vehicle Insights view, the three estimate captions run in an order that does not match the values beside them. "Est Results" comes first, then "Cost Per Click", then "Est Spend" at the bottom. They should read Cost Per Click, then Est Spend, then Est Results, so each caption sits beside the figure it names and users can read the estimates correctly.

The designer code places three captions in the column at x = 80, 28 pixels apart. labelResults ("Est Results") is at y 80, labelCpc ("Cost Per Click") at y 108, and captionSpend ("Est Spend") at y 136. The wanted order is Cost Per Click, Est Spend, Est Results, so the fix is to reassign those three y values. labelCpc moves to 80, captionSpend to 108, and labelResults to 136. The x coordinate and the sizes stay as they are. Moving only the captions keeps the layout grid intact. The value controls probably already sit in the intended order, but I still need to check that each one lines up with its new caption.

TabIndex values (20, 14, 12) are not part of the visual order. I'll check whether keyboard order should follow the new arrangement. captionSpend has its Name set to "labelStatus", which is unclear. I'm leaving it alone because other code may look the control up by that name. To test, I'll open the view and confirm that each caption reads beside the right value and that nothing overlaps.